When a trap with repeat damage is pooled, meaning disabled and re-enabled without DamageCancel, each enable starts another repeating schedule on top of the one already running. The collider then fires extra times on an uneven rhythm. Each re-enable should restart the timing cleanly. Separately, the "Random" UI text at index 382 should read "Random" in English and "랜덤" in Korean.

RepeatDamage.OnEnable calls InvokeRepeating("ColliderClick", startdelay, repeatdelay) and never clears earlier invokes. DamageCancel is probably what stops them today, but a pooled object that only gets OnEnable again never goes through it. The old schedule keeps running and a second one is added beside it. The simplest fix is to call CancelInvoke() at the top of OnEnable, so that each enable begins a single fresh schedule. Cancelling in OnDisable would also work, but it would not help when OnEnable is sent twice with no disable in between, and that is exactly the case the test simulates.

In the test I reload "Battle", set repeatdelay to 0.5, send OnEnable, step 0.25 and send OnEnable again. Then I step six times by 0.25, record the frames where the collider is enabled and switch it off after each check. Only the second schedule should count, so I expect hits at frames 2, 4 and 6. A hit left over from the first schedule would probably show up as an extra frame. I also add assertions that pin index 382 to "Random" and "랜덤" in both languages.